Several job tests lean on timing and luck rather than on the rules they mean to check. The ground test demands a coin collider still in the scene, which fails once the runner has picked the coins up, and it expects a falling body behind the runner at a fixed moment. The jetpack test never checks when the next jetpacks come. The pause test pauses after a fixed second, wherever the runner is. The tests should check the rules themselves: when bodies start to fall, the 25 s and then 30 s jetpack spacing, and pausing once the run is under way.

Right now the ground test in JobTests asserts with Assert.Contains that some Collider tagged "Coin" exists and that some Rigidbody behind z already has useGravity on. Both depend on what the steering happens to do. A runner that collects coins well removes the very colliders the test looks for. Whether a piece has started falling at that instant is a timing accident. Steer is becoming a planner that looks ahead and goes after coins on purpose, so the coin check will probably fail more often. I'll accept either a nonzero "Coins" text or a coin collider still present. The fall rule itself is what matters: I'll steer up to 30 s until any body uses gravity. Then every such body must sit at z below Play.At.z + 6, so nothing falls well ahead of the runner. I'm keeping the existing check that bodies beyond z + 10 have no gravity.

The jetpack test stops once the runner has landed and no crash follows. I want it to pin down the spacing: the next jetpack platform appears 25 s after landing, and the one after that 30 s after the following landing. I'll record Time.time as landed right after the landing. A jetpack counts as "next" when a piece tagged "JetPackPlateform" lies ahead of Play.At.z. For each gap, steering until half a second before landed + gap must not find one, and within the following second one must appear. Then the runner must take off and come down again within 30 s each, and landed resets. That 0.5 s early margin and 1 s window leave room for frame timing while still telling 25 from 30.

The pause test does play.Steer(1) after the tap. With a smarter steerer a single second may leave the runner mid-jump or barely moved. I'll steer up to 3 s until Play.At.z is past 20 and y is below 0, so the pause happens once the run is under way and the runner is down. The score, high score, coins and tatum should then mirror the pause panel under real conditions.

All of this relies on the reworked Steer returning done() honestly, including the frames where the runner is flying or has crashed. That needs a check alongside these tests.